Throughout the helper and strategy screens, every piece of user-visible or file text is fetched with `StringResources.Strings.KX0HrYNeb(key)`. The name says nothing about what the call does, so the export code, grid lookups and message boxes are hard to read and review. Even a doc comment here has to refer to "KX0HrYNeb" to explain where the separator text comes from. The method should be called `GetString` everywhere it is used, so callers read naturally. Behaviour must stay exactly the same: the same integer keys return the same text, and files, headers and messages come out unchanged.

In this export handler, every string comes from `StringResources.Strings.KX0HrYNeb(int)`. That covers the initial header text (key 131092), the per-row field separators built from `FieldSeparatorKey`, the column names built from `nameKeys` and `NameSeparatorKey`, the output file suffix appended to `BroadCastConverterObj.AlertsPath`, and the completion message box. `AppendStudyColumns` fetches `nameSeparator` and `fieldSeparator` the same way. The summary comment on the two key constants even has to name the method to explain that the separator text is looked up at run time. The method takes an integer key and returns text, and nothing in its name says so.

Nothing is functionally broken. The problem is readability. Long concatenations such as the row prefix built from `ScripInfo[0]` mix data with several calls to an unclear name, which makes it harder than it should be to see that they just join values with a separator. `GetString` says what the call does, and the reader can then focus on the keys and the data.

I could leave the original method in place and add a forwarding `GetString` beside it, or wrap it in a small local helper in each form. Both leave two names for the same lookup, and the unclear one would keep showing up in new code. A plain rename of the method on `StringResources.Strings` keeps a single entry point. Every call site changes mechanically: same argument, same return type, same receiver. The doc comment on `NameSeparatorKey` and `FieldSeparatorKey` also gets updated so it names `GetString`. The rename is not limited to this file. `StrategyForm` uses the method for progress text and INI section and key names. Other handlers use it for grid column names and warning messages. Further files still need a sweep, and the build will flag any call I miss. I still need to check whether anything looks the method up by its name as a string, through reflection or configuration. The compiler would not catch such a use, so it has to be checked by hand.

The edge cases concern behaviour staying put. The keys passed in do not change, so header text, separators, file name and message captions should come out byte-for-byte identical. The existing control flow also stays as it is. `flushCacheButton` is still disabled and not re-enabled here. A record with an empty `ScripInfo` still throws before anything is written. `File.WriteAllLines` still replaces an existing file, and an IO failure still escapes before the message box. In `AppendStudyColumns`, the resource text for `nameKeys` is still used only when `codeName` is empty. I am deliberately not touching any of this. It is a rename, and folding behaviour changes into it would make review harder.

I also will not read or reinterpret the contents of the string table. What each key maps to is irrelevant here. All that matters is that the same key still goes to the same lookup.

A test should call `GetString` on a handful of keys used here and compare the results with the values the lookup returned before the rename. Good candidates are `FieldSeparatorKey`, `NameSeparatorKey`, 132276 and 131092. A second test should run the export on a small fixture of study records and check that the written file matches a saved reference. Finally, a whole-solution build with no remaining references to the old name confirms the rename is complete.